The car-change tests cannot yet check what a user types into the 当前里程 column of the car grid. There is no way to type text into a grid cell and commit it the way a user does. Tests need this to show that a non-numeric mileage is refused and that a decimal mileage is accepted and rounded.

The shared test helpers can click FlexCell grids and type into their editors, but nothing does the same for a WinForms DataGridView. Setting a cell's Value directly skips CellValidating, so a test cannot reach the check that rejects mileage like "abc". A helper has to act like a user. It makes the target cell current, enters edit mode (or confirms the grid already opened it), and puts the text into the EditingControl. Then it moves the current cell to the same row's 车牌号 column. Leaving the cell is what triggers validation and commits the edit.

I use the 车牌号 cell on purpose. It exists on the car grids under test and it is a different cell from the one being edited, so the move always ends the edit. Asserting that BeginEdit succeeded makes the test fail loudly if the cell is read-only, instead of typing into nothing. A test should pin two things. Typing "abc" leaves the row's ErrorText set to the validation message. Typing "8050.6" saves the mileage rounded to 8051.